Two formatting gaps in the metadata master data need fixing. Group values of enumeration datapoint types, such as DPT 23.1, should come out as the number plus its master-data label, for example "2=off/on" for raw "82". Properties whose master-data entry has no PDT, such as PID_OBJECT_NAME, should still get their name but no formatted value. Both cases need to be covered by tests.

The group value formatter already handles several cases: scaled percentages ("80FF" as 5.1 gives "100 %"), temperatures, and scene numbers that sit after reserved bits. It falls back to the DPT 14 decoder or to hex when the master data has no entry. Enumeration types are probably not decoded correctly when the raw byte carries the top bit from the APCI. The value has to come from the right bits before the enumeration label is looked up. I'll add an InlineData of "82" for type 23, subtype 1, expecting "2=off/on". That covers both the value extraction and the "value=label" output format.

On the property side, PropertyInformation looks up names and formats values by PDT. An entry with a name but no PDT probably fails or produces a misleading string today. I want the name to still resolve and the formatted value to be null. That means the test's expected parameter becomes string? so it can state null, and the new case is object type null, property 2, value "00", name "PID_OBJECT_NAME". The formatter code also needs a look so it returns null rather than guessing a format.